Calling TemplateBiz/deleteTaObject for a business ID and type always returns 0 and deletes nothing, so the saved object content is still returned afterwards. Deleting should actually remove that record's objects and report how many rows were deleted. Callers can then rely on the endpoint.

Today deleteTaObject(int businessId, String businessType) is a stub: it returns 0 and never touches the database. A caller that saves objects for a record and then deletes them gets 0 back, and findObjectContent still returns the old content. I want the method to delete the TaObjectRule rows in dbr.Cls.TaObject that match both BusinessID and BusinessType. It should return the count from Execute(), so the endpoint's number means something. Filtering on both fields matters, because the same business ID can carry objects of other types, and those must survive. I'm going straight through dbo.Delete rather than loading rows and removing them one at a time. That gives one statement and the real count.

For the test, the existing TemplateBiz test already saves content for business ID 913112 and ends with a delete that expects "0". Before that final call I'll add a delete expecting "1". Then findObjectContent should return an empty string. Then the existing second delete still expects "0", which pins that repeating a delete is harmless.